In the serializer code for the CommentsReferenceTypes link, the local holding the element cast to that link type is called uniElement in both the qualified-name method and the one after it. The name says nothing about what the variable holds, which makes these methods harder to read. A clearer name is wanted, in line with the naming cleanup in the sibling serializers. Behaviour must not change.

Both methods cast the incoming element with "as" to CommentsReferenceTypes, store it in uniElement, and read its Comment end to get the qualifier. The first is CalculateQualifiedName; the second, per its own comment, takes its qualifier the same way. The variable is the link itself, so I'll call it link, matching how the comments already describe it ("the link is named within its comment's scope"). This fits the neighbouring renames: elementTmp and element1 become targetRolePlayer, m becomes moniker, draftSerializer becomes descendantSerializer.

This is a pure rename. I'm leaving the missing null check after the cast alone. The existing comment already says a non-CommentsReferenceTypes element makes the cast null and the next line throws NullReferenceException, and that behaviour stays as it is. The null check on otherEndElement and the serializer lookup also stay the same. No test should change. Existing serialization round-trip tests ought to pass unchanged, and a compile confirms that nothing else referenced the old name.